When no trace directory is configured, rolling over to an archive file fails. The archive-name computation passes a null directory when it searches for existing numbered archives. An unset directory should behave as the current directory, the same way the live trace file is resolved, so archiving works without a configured directory.

ComputeArchiveFileName works out the next archive name (Log.3.svclog present gives Log.4.svclog) by calling FindMaxSequenceNumber. Today it passes the raw traceDirectory field. As the existing comment notes, when the directory was never set, that field is null and reaches Directory.GetFiles, which rejects it. The TraceDirectory property exists alongside the field and probably normalizes an unset value to an empty string. Its Length check is what I'll rely on, though I should confirm it never returns null. An empty string is no better for Directory.GetFiles, so I map length zero to ".". That matches how Path.Combine with an empty directory yields a bare file name resolved against the current directory, which is where the live file lands.

I prefer fixing this at the call site rather than inside FindMaxSequenceNumber, because the mapping is about what "unset" means for this writer. I'll need to check whether any other caller passes the raw field the same way. A test should leave the directory unset, create Log.svclog and Log.2.svclog in the working directory, and expect Log.3.svclog. A second test should expect Log.1.svclog when no archives exist.